The out-store order query filters on the dealer out-stock code column instead of the out-store type. As a result it probably returns the wrong set of outbound orders for type '7'. Results should reflect the out-store type of each order line.

Right now the query joins T_VE_BU_OUT_STORE_ORDER (A) to T_VE_BU_OUT_STORE_ORDER_D (B) on OUT_STORE_ID. Along with the enable flags on both tables, it keeps only rows where A.DLR_OUT_STOCK_CODE equals '7'. The literal '7' reads as an out-store type, not a dealer stock code, so the filter is on the wrong column. I move the condition to B.OUT_STORE_TYPE='7' and leave the A.IS_ENABLE=1 and B.IS_ENABLE=1 checks as they are. I also fix the comment above the SQL so it names OUT_STORE_TYPE.

Because the type now sits on the detail row, one header can have lines of different types. Only the type-'7' lines come back, which seems to be the intent. I don't touch the SELECT list. Any dynamic conditions appended after the base SQL still need a look in case they assume the old column. A test should seed a header with mixed-type detail lines and check that only the enabled type-'7' lines are returned.